When the loader, or a sub-module behind it, keeps reporting a CRC that does not match what was just downloaded, the upgrade sends the same data again forever. It never gives up, never says why, and the operator only sees a hung upgrade. A block that cannot be written should be retried a few times and then fail the upgrade. The log should show the CRC-mismatch message, the download should not be confirmed, and the result should be Failed. A sub-module that fails this way should also make the overall result Failed instead of Completed.

There are five download routines: vector table, code and external flash for the host, plus vector table and code for a slave device. Each one posts its progress message and then loops with `do { ... } while (true)`, leaving only through a `break` inside the body, probably when the CRC the loader returns matches. After the loop it always returns true. The callers ignore that value anyway. The host path calls the three host downloads one after another and then `DownloadConfirm()`. `UpgradeSlaveDevice` calls the two slave downloads and then `SlaveDeviceDownloadConfirm()`. So a loader cell that never holds what was written keeps the loop spinning with no exit, and nothing upstream could react even if it did end.

I want a fixed, small number of attempts, kept in one class-level constant shared by all five routines. Three attempts is enough to get past a transient glitch without stalling the bench. I'm not adding a time-based limit, because the loop already waits on the loader per attempt, and a count is easier to reason about and to test. The loop becomes `while (++tries < DownloadTries)` and the method returns `tries < DownloadTries`. On a successful `break` the increment is skipped, so tries stays below the limit, including when the last allowed attempt succeeds. Only exhausting every attempt pushes tries up to the limit and returns false. I should check that every `break` in those bodies really means success. Any other exit would still report true, as it does now.

On the host side I'll chain the three downloads with short-circuit `||` so nothing further is written after a failure. On failure it shows `UpgradeUpdateCRCFail` under the Host name, sets `UpgradeResult.Failed` and returns before `DownloadConfirm()`. That matches how the surrounding code already handles earlier failures in this method: a message, Failed, return. Throwing an exception would not fit that pattern. Whatever cleanup or logging follows the try probably still needs a look to be sure an early return is handled the same way as the existing ones. `UpgradeSlaveDevice` already returns bool and has an early `return false`, so its two downloads get the same treatment. The message goes under the slave device's name, and it returns false before `SlaveDeviceDownloadConfirm()`.

For sub-modules I don't want one bad module to stop the others from being flashed. The loop over `UpdateModules` already moves on with a sleep between modules. So I'll keep a `subModulesFlashed` flag, clear it when `UpgradeSlaveDevice` returns false, and at the end set the result to Completed only if the flag is still set, otherwise Failed. This also turns the slave routine's earlier `return false` paths into a Failed result, which seems right: they meant failure all along.

An edge case is a CRC that fails twice and then matches. That must still succeed and confirm. Another is the external flash download failing after both internal flash downloads succeeded. That still has to fail and skip the confirm, so the loader never commits a partial image.

The test should make a loader cell permanently broken and cover both the host loader and an ES module slave behind a DPC-EX. It should assert that the result is Failed, that the messages include `UpgradeUpdateCRCFail`, and that the affected loader never received a confirm. Finishing at all proves the loop now terminates.